For a signed term like "Roller Band™", the generated forms today put the other signs back only on the bare unsigned form, giving "Roller Band®" and "Roller Band©". Changed forms such as the plural never carry a sign. Each changed form should appear with every sign, for example "Roller Bands®" and "Roller Bands™", so that signed plurals are recognised.

In the pluralization loop, when isWithSpecialSigns is set, each entry in Signs builds a ToSignChange and applies it to withoutSignForm at index i. Its comment says variants come from the unsigned form at the same index, not from the changed form. So for every change that applies, we only re-sign the bare term. That repeats "Roller Band®" and so on, and never yields "Roller Bands®". The fix is to apply the sign change to form, the changed form at i, rather than withoutSignForm. I keep the "only when the change applied" condition and the restrictedForms check, and update the comment to match.

The test for "Roller Band™" has to change. The third form becomes "Roller Bands®" instead of "Roller Band®", and "Roller Bands™" should appear. The existing checks stay: the unsigned form comes second, "Roller Bands" and "Roller Band's" are present, and "Bands®" still does not singularize to "Band". The exact order of the first three forms depends on how Signs is enumerated, so the Take(3) assertion pins that order down.